When a hat (or treat) is given from the house view, the player picks a room, but cat selection starts before the camera has entered that room. The cat may then be chosen against the previous room. Also, after a hat is assigned by tapping a cat, the other cats stay non-draggable and furniture editing stays locked. The gift should go to a cat in the chosen room, and afterward the room should behave normally again.

In the confirm delegate, HatManager starts SetCamNode on MasterCamera. That coroutine waits for end of frame before EnterRoomCam. SelectCat(hat) is called right after, in the same frame, so it runs while CurrentRoom may still be the old room. I'm moving the SelectCat call into the coroutine, after EnterRoomCam, and passing the hat in. That makes the ordering explicit instead of relying on a comment. Calling EnterRoomCam synchronously would be the other option, but the delay exists so the selector panel can finish its confirm first, so I keep it. TreatsManager has the same pattern and needs the same fix with TreatItem.

In the cat-tap handler, after AssignHatToCat I have to undo what selection mode set up. That means setting ItemPlacement.Instance.LockFurnitureEditing to false, calling AllowRoomChange(null) on SelectCatPanel, and running RestoreAllCats on the current room before hiding the panel. Otherwise the non-target cats keep DragKitty disabled. Tests should check that the hat and the treat land on the cat in the chosen room. They should also check that, after a hat is given via its icon, other cats' DragKitty is re-enabled and furniture editing is unlocked.